The XPath constraint autocomplete code does not compile when the project targets .NET Framework 4.8. Its default switch branches throw SwitchExpressionException, and that type is missing on net48. The code should build for net48 and still fail loudly on any unmatched enum value.

Two switches in this file throw SwitchExpressionException from their default branch when the enum value is not recognised. One switches over supportedAggregationDataTypes and picks the signature set. The other switches over returnType and picks returnDataType. That exception type does not exist in net48, so the build fails once this project is multi-targeted. Other files are being adjusted for the same move, for example by qualifying an ambiguous Stream and importing a MoreLinq extension, so this is probably part of a broader compatibility pass.

I will throw System.InvalidOperationException instead, and put the unmatched value in the message so the failure still carries the offending value. A conditional-compilation split or a polyfill type would also work, but both add machinery for a path that should never run. A short comment will note why the more specific type is not used. These branches only trigger on unexpected enum values, so behaviour for valid inputs stays the same. Any test that asserts the thrown exception type would need updating, and that still needs a look.